Setting a button enabled or disabled throws an index-out-of-range or null-reference error when the button's icon Image or label Text sits under an inactive child. These buttons need to restyle reliably whether or not their children are currently shown.

Both SetButtonEnabled and SetButtonDisabled restyle a button in the same way. They take the second entry of GetComponentsInChildren<Image>() as the icon and GetComponentInChildren<Text>() as the label, then set white at full alpha for enabled or white at 0.5 alpha for disabled. The existing comment already warns that these calls throw if the child Image or Text is missing. Without the includeInactive argument, Unity skips components on inactive GameObjects. So a button whose icon child is switched off hands back a one-element array, and indexing [1] fails. The Text lookup returns null. The new campus content in the menu probably brings buttons like this.

The smallest fix is to pass true to both lookups in both methods. That way, inactive children are found and still get their colours, which are then correct when the children turn on. I'd rather do this than guard with null checks, because a skip would leave stale colours behind. Index 0 stays the button's own Image, since GetComponentsInChildren returns the root first, and the root is the object being restyled. There is a catch, though. If a button has an inactive Image ahead of the intended icon in hierarchy order, [1] now selects that Image instead. The button layouts still need a look for that. A test should toggle a button whose icon and label children are inactive. It should check that no exception is thrown and that the colours and alphas are the expected ones.